When a Solr search query combines an explicit boost expression with a later value that has no "^n" weight, the query loses its boost flag and the boost is dropped. Once any part of the query carries a boost, the query should stay marked as boosted.

In this visitor, each value it handles goes through GetBoostWeightValue. That call strips any "^n" suffix from value.Value in place, so later visits see the value without the boost. HasBoostExpression is then assigned straight from whether a weight came back. So a true flag, set earlier by a BoostExpression or by an earlier weighted value, is reset to false as soon as an unweighted value is visited. Whether the boost survives therefore depends on the order of the terms.

I am making the flag sticky by OR-ing the existing value with the new result. I leave the in-place stripping alone, since other code probably relies on the cleaned value. I also don't reset the flag per value, because HasBoostExpression is read as a property of the whole query. A test should build a query with a boost followed by a plain term, and with a plain term followed by a boost, and check that HasBoostExpression is true in both orders. It should also check that it stays false when no boost appears. Whoever resets the flag between queries still needs a look.